The IAuditable audit contract names its members inconsistently with the entities. RndvBomItem still binds to ACTION and ACTION_DESCRIPTION and leaves EnableHistory unbound. Entities should implement the same IAuditable members, WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory, so history code can rely on one interface.

In RndvBomItem, WHAT implements IAuditable.ACTION and WHAT_DESCRIPTION implements IAuditable.ACTION_DESCRIPTION. TR_SEQ and EV_SEQ already implement the IAuditable members of the same name. EnableHistory defaults to True but implements nothing, so code holding an IAuditable cannot see or switch off history for this item. The interface is probably moving to WHAT and WHAT_DESCRIPTION and gaining EnableHistory. Once it does, this class stops compiling until its Implements clauses follow. I rebind WHAT and WHAT_DESCRIPTION to the renamed members and add IAuditable.EnableHistory to the existing property. I am not adding forwarding shims, because the other entities bind to IAuditable directly as well.

The WHAT setter's rule does not change: once WHAT holds the EDIT_ITEM description, later assignments are ignored. A test should check through an IAuditable reference that WHAT keeps an edit action and that EnableHistory reads True by default and takes a False assignment. Any callers still using ACTION probably need a look.